Rocks and other blob-like shapes built from the icosphere helper in the Shapes class render inside-out. Their triangles wind the wrong way, so back-face culling hides the outer surface and exposes the interior. Both the flat-faceted and smooth variants need to face outward again.

Each face tuple (a, b, ci) in f currently gets emitted as a, ci, b. That happens in both branches. The flat branch passes p[a], p[ci], p[b] to Facet. The smooth branch adds three vertices with radial normals, Norm(p - c), in that same swapped order before calling s.Tri. The normals already point away from the center c, so only the triangle order is inverted. That inversion is what makes culled rendering show the inside. The fix is to keep the face table's own order, a, b, ci, in both paths. I prefer that over flipping the face table itself, since f is probably shared, and over negating normals, which would only hide the winding problem.

The flat branch relies on Facet, which probably derives its face normal from vertex order. The smooth lambda supplies the radial direction, and I still need to check how Facet blends the two with k. Both branches must change together or the two modes will disagree. The returned point list p is unaffected. A test should build a shape in each mode and assert that every triangle's geometric normal has a positive dot product with its centroid minus c.